Each test file for the program's forms keeps its own copies of the same user-action helpers: making a run-unique key, typing into a box and moving on, picking or clicking a grid row, and getting a grid's inner part. The copies have already drifted apart, for example Focus against Select. The test files should share one set of these steps so that every issue area drives the forms the same way.

The base class for the own-controls tests, OwnControlsTest, defines protected shared NewKey and TypeIn. In this copy TypeIn calls Focus on the box and then on the next box. RefFormTest has its own versions that call Select, and StoreFormTest has yet another copy. PSD00Tests.Tick also reaches into the grid with an inline `GridControl1.Controls.OfType(Of DataGridView)().First()`. RefFormTest has its own GridBody for exactly that lookup. Because these members sit on each base class, each file has its own copy, and the same step can behave a little differently from file to file. I am moving the steps into one shared module, FormDriver, which holds NewKey, RandomNumber, TypeIn, GridBody, ClickGridRow and the others. That way every test class calls them without a prefix, and no base class needs its own copy.

In this file I drop NewKey and TypeIn from OwnControlsTest and keep only Popup and the other helpers that deal with the search-box popup list. I also update the class summary to match. Tick calls GridBody(f.GridControl1) instead of its inline lookup. What needs care is TypeIn: this file's copy uses Focus, so I have to check that the shared one focuses the box and raises its leave handling the same way. Otherwise the PED01 and search-box tests could quietly stop firing validation. Running the existing PED01, PSD00 and search-box tests unchanged, and seeing them still pass, checks that the shared steps behave the same.